The build ships no asset bundles, so the data files the game reads (maps, achievements, language files) come only from Resources and cannot be updated without a new build. The game should ship its data as a bundle for the main menu, fetch a newer one from the game's host and cache it, and still boot on the shipped bundle when no server answers.

Today the catalogue in jalvibexAssetBundleInfo is empty. The existing test BundleRequestsAnswerFromTheCatalogue relies on that. It expects LoadAllAssetBundles and LoadAssetBundlesForScene("scMainMenu") to report true straight away, AreAllAssetBundlesLoadedForScene("scMainMenu") to be true, and the scene's loading total to be 0. Once a "data" bundle is listed for scMainMenu, those assertions describe a different world. Loading now means a manifest fetch, then a download or a cache hit, so they no longer hold and would need a real server to mean anything. Only the unknown-name case keeps its meaning without one.

I am narrowing this test to that case: LoadAssetBundle("missing") returns true and calls back once with false. The scene-loading behaviour moves to new tests that serve a bundle from an in-process web host. They pin down three things: the first launch downloads the bundle and caches it; a second launch reads the same hash from the cache even when the server has lost the file; and with no server, the manifest error fires once and nothing is cached.